On a looping animation state, the message that is meant to go out at a set point in each loop fires at the wrong moment after the first loop. With sendTime 0.5 it goes out right after the loop wraps, around 1.01, instead of mid-loop. It should fire at the same point in every loop, so that event timing stays in sync with the animation.

Right now the guard re-arms `_eventSentForTime` whenever `stateInfo.normalizedTime % 1f` is at or below 0.02, which works once per loop. The send check, though, compares `sendTime` against the raw `normalizedTime`, which keeps growing past 1 on a looping state. After the first loop that comparison always holds for any `sendTime` of 1 or less. So as soon as the flag is re-armed near the loop boundary, the message fires there instead of at `sendTime`. The fix is to compare against `normalizedTime % 1f`, the same within-loop position the reset already uses. Then with sendTime 0.5 it fires at 0.5, 1.5, 2.5 and so on.

Edge cases: a `sendTime` at or below 0.02 lands inside the re-arm window. It probably still sends only once per loop, because in the same update the flag is cleared and then set again, but that is worth checking. A `sendTime` of 1 or more can never be reached by the modulo value, so it will no longer fire. That looks acceptable for a value meant to mark a point within a loop. I'd update the comment. A test should step `normalizedTime` across several loops and check that exactly one send happens per loop, at the fractional position given by `sendTime`.